When a ring number is reassigned to a different pigeon, the pigeon that previously held it is cleared. Its assignment date is currently stored as an empty string rather than as no value, so later date handling can misread it. A cleared pigeon should have a truly absent assignment date.

The code first collects the SIDs of other pigeons holding the same RingNo. It then runs an update that blanks RingNo and UID, sets AssignDate to an empty string, and stamps LastUpdate for every row with that RingNo and a different autoinx. An empty string in a date column is not the same as "no date". Code that checks for null, sorts by date, or converts the value with something like Convert.ToDateTime probably treats '' as a value, or fails on it. Storing NULL makes "unassigned" clear.

I only change AssignDate to NULL. RingNo and UID stay as empty strings because other lookups probably compare them against ''. LastUpdate and the sync task queued through sub.AddTask stay as they are. Any reader that tests AssignDate against '' still needs a check, and rows written earlier with '' still exist. A test should reassign a ring and then assert that the former holder's AssignDate is DBNull.